The battle answer countdown keeps running after a test's Play is disposed, because it is a System.Timers timer that does not go away with the scene. It then changes BattleInfo.timeIn during the next test and makes battle tests flaky. Teardown should stop the countdown and leave timeIn false, the way a real process exit would.

Play.Dispose currently quits NetIO, stops the server and resets the host, and then does nothing else. BattleInfo's countdown runs in a private timerThread field, a TimerThread that wraps a System.Timers timer, and BattleInfo.timeIn is static. The timer runs on its own thread and does not die with the scene, so a countdown left over from one battle test can keep firing into the next one. The new battle tests wait on BattleInfo.timeIn to know when the answers are shown, so a stray write makes them race.

In Dispose I look up "UI Root/Menu/PlayerBattle". If it exists, I read the private timerThread field by reflection and call time.Stop() on it. Reflection is needed because the field is non-public and I don't want to change BattleInfo just for tests. I guard both a missing battle object and a null timer, since many tests never enter a battle. Then I set timeIn to false. A test should check that timeIn starts false and that the answer wait still works when battle tests run back to back.